Several identifiers in the Alchemy combat code are misspelled. Examples are the damage-calculation handler "InvokeDamageCaculate", "curTagets", "weekLeftRound", "ouput" and "ListConstainSameTypeSkill". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file, the dispatch on funKey sends ActionStateFunEnum.DamageCaculate to a private method named InvokeDamageCaculate. That method gets the CharacterComponent and calls SkillCalculate. I want the method to read InvokeDamageCalculate, and I will update its single call site in the same dispatch. The method is private, so no outside code can depend on its name, and the rename is purely cosmetic. I'm deliberately leaving the enum member ActionStateFunEnum.DamageCaculate as it is. Enum names may be referenced elsewhere or stored by name in action data, so renaming it needs a separate look before it is touched.

The same cleanup covers other files. Those are the private field curTagets in CharacterComponent, weekLeftRound in Skill14, the local ouput, and the public static ListConstainSameTypeSkill. That last one is public, so every caller has to be updated with it. The test here is mostly that the project compiles. Damage calculation through this action state should behave exactly as before.